The query that collects pick list DocEntry values from TORDENIA_PLHE gives wrong results once the nested block of pick lines, move links and destination log units is joined in. A pick list that qualifies through a log unit marked ready for shipping comes back once for every matching line, so callers get duplicate entries. Pick lists that qualify on their own status but have no qualifying lines in that block are left out entirely. Each qualifying pick list should appear exactly once, whether or not it has matching lines.

When the nested block is included, the query selects TORDENIA_PLHE.DocEntry with an INNER JOIN to TORDENIA_PLLI. Inside that block, TORDENIA_LPLM and the destination log units are joined, and only open lines with pick line status 'K' take part. This join has two effects. A header with several matching lines is multiplied into several rows, as the existing comment near the 'I'/'T' branch admits. Any header without a qualifying line is dropped before the WHERE clause runs. That second effect is wrong for pick lists that should qualify on their header status alone, because they are not meant to depend on TORDENIA_LUID.ReadyForShipping.

I will make the join a LEFT JOIN so headers survive without matching lines, and add DISTINCT to the SELECT so the multiplied rows collapse to one DocEntry each. A GROUP BY or an EXISTS subquery for the 'I'/'T' condition would also work. EXISTS is arguably cleaner, but it means restructuring the nested block and the WHERE clause the code already builds, while DISTINCT on a single key column is a small and easy-to-read change. I will also update the comment on the 'I'/'T' branch so it says DISTINCT returns each pick list once.

With a LEFT JOIN, ReadyForShipping is NULL for headers that have no matching lines. A comparison against a ready value is then not true, so such 'I'/'T' pick lists are still excluded, which is the intent. I still need to check that the open-line and status 'K' filters sit in the ON clauses of the nested block and not in the WHERE clause; otherwise the outer join quietly turns back into an inner one. Tests should cover three cases: a pick list with two ready lines comes back once, a pick list that qualifies on status alone with no lines in the block is returned, and an 'I' or 'T' pick list without a ready log unit is not returned.